The stacking tests describe behaviour the game should not have. Today a first sheep that misses and lands on the floor still counts as the start of the stack, even when a base sits there to land on. The hook's speed is handed to a dropped sheep per frame rather than per second, so the throw changes with frame time and time scale. Removing the top sheep from a tall stack whose lower sheep are offscreen also needs to be pinned down. The tests should describe and guard the intended rules.

The first test currently asserts that a first miss still leaves one sheep stacked with three chances left, and only a later miss costs a chance. In Stackable, a floor collision starts the stack whenever CurrentStackSize is 0, so a base is ignored. I am adding the condition that TopObject is also null, so with a base present the first miss costs a chance and the stack stays at zero. The test then drops again and misses, ending with one sheep, one chance and one visible heart. The remaining assertions are left untouched, including the "Sheep: 1" label.

In CraneController, craneHookVelocity is a raw position difference per frame, so the speed given to a sheep depends on the frame length. I divide by Time.deltaTime and skip the update when deltaTime is zero, which keeps the last value rather than dividing by zero. The test sets craneVelocityTransferScale to 1 and halves Time.timeScale. It waits until the sheep nears the top object's x position, measures its speed over one step, drops it, and requires the rigidbody's x velocity to be within 0.9 to 1.1 of that speed.

The third test stacks twelve sheep and calls RemoveTopObjects(12). It checks that the first entry is the old top object, that the array holds nulls for lower sheep that are probably gone offscreen, that stackShrunk reports all twelve removed, and that the stack ends empty. The StackController side of that still needs a look. The other test edits follow the navigation and pool fixes made alongside.